In the 2D touch drag, a tap that lands on nothing draggable, or on a body that is kinematic or has the wrong tag, can still act on a body remembered from an earlier touch. Also, a body released before its spring joint connects keeps the raised drag and zeroed gravity scale. Each touch should stand alone, and every released body should get back its original drag and gravity.

On touch start, the handler collects overlapping colliders at the touch point and takes the first one with a Rigidbody2D into `_coll`. Nothing clears `_coll` first, so a touch that finds no body keeps the earlier one. When the found body is rejected because it has no rigidbody, is kinematic, or lacks `_forTag`, the method returns but `_coll` still points at it. Later handlers may then treat a stale or rejected body as the one being dragged, and it is probably what lets an untagged kinematic body fire a drag finish. To fix this, I clear `_coll` before the search and again on the early return. Then nothing is picked up unless it passes all the checks.

On release, the restore of drag and gravity only runs if `_springJoint2D.connectedBody` is non-null. A body let go soon after the start, before the joint is connected, keeps drag 5 and gravity scale 0. I remove the joint condition and keep only the rigidbody check. Setting `connectedBody` to null when it already is does no harm. I still need to check that the code reached before this point handles a null `_coll` now that it can be cleared. Tests should pin down that the ball's original drag of 0.3 comes back after release, and that tapping a kinematic untagged rock fires no drag finish.